The typed view-model code generator does not line up with the member kinds that the run-time view model uses. It tests a member's VMMemberKind against kind names such as FunctionNone, AttributeSingle and AssociationSingle, so attributes, actions and single associations probably do not get the methods, typed properties and setters they should. Generated view-model classes should compile against the run-time view-model library. A writable attribute such as Person's Name should come out as a settable string property. The typed class should be usable in place of the generic one when the view model runs.

The generator walks the member descriptors of a view-model class and chooses what to emit from VMMemberKind. FunctionNone becomes an action method. AttributeSingle and AttributeMultiple, when not read-only, keep their setter, and AssociationSingle always keeps one. Inside DoProperty, AttributeSingle, AttributeMultiple, FunctionOne, Part and ExternalVariable get a value property typed from MemberType, and AssociationSingle returns the nested view class. The run-time enumeration the generated code is built against names its kinds differently, as Action, Attribute, Attribute_AsExternalId, ComboboxPresentation, vCurrent, vSelected and SingleAssociation. So the generator is probably asking about kinds that the descriptors it gets never carry.

I'll map each check onto the run-time kinds instead of adding a translation layer. Action becomes the action method. Attribute and Attribute_AsExternalId are the writable value kinds. ComboboxPresentation, vCurrent and vSelected join them as kinds that get a typed value property. SingleAssociation keeps the nested-class branch and its forced setter. Null descriptors still produce nothing, and a member without a MemberType still gets an untyped property with no getter. Kinds I don't list fall through to whatever the remaining branches do, and that still needs a look. The comment about setters for "single or multiple attributes" should probably be reworded to match the new kinds.

The test should compile the generated view-model source with a reference to the Eco.ViewModel.Runtime assembly. That reference means a wrong enum member shows up as a build failure. It should assert that PersonView.Name is a writable string property and that Create exists. It should also build a delegate from the generated GetVMClassType, pass it to ViewModelHelper.CreateFromViewModel against a prototype run, and check that the result is the typed class and reads Name as "Ann". Getting the descriptor from a run depends on the XML writer also writing each referenced element's Name, because the run-time view model finds its class by name.